In the user preferences page, several local variables have confusing names. The new preferences object for a user who has none is called "filteredPref" even though nothing is filtered. The building object is "edifff". The language object is "id_idioma", though it is an object and not an id. These names mislead anyone reading the code. They should say what each value actually is, with no change in behaviour.

When a user has no default preferences, the page turns off the delete button on ToolbarEdicion. It then creates an empty PREFERENCIAS, sets EMAIL_USUARIO to the current user's email, and stores it in session under "PREFERENCIAS". The local for that object is named filteredPref, which suggests it came from a query or filter. It did not; it is a brand new record, so I'll call it nuevaPref. In the method that copies the combo values into obj, the building is built in a local named edifff, which looks like a typo, so it becomes edificio. The language object is named id_idioma even though it is a full IDIOMA entity and only its ID_IDIOMA property is the id, so it becomes idioma.

These are purely local renames inside method bodies. No field, session key, property or control name changes, so nothing outside these methods depends on them, and the parsing and branching stay exactly as they are. The only risk is a new name clashing with something else in the same scope. The compiler will catch that, and I should also check that no member named edificio or idioma is shadowed in a way that matters. Related cleanup of odd names and leftover variables is happening in the Error and Edificio pages. No new test is needed beyond confirming the page still saves preferences and that a user without preferences still gets a session object with their email.